The Play class carries redundant casts. The generic Instantiate already returns the Assist type, yet an "as Assist" follows it in two places. The pool-warming count also casts dropSources.Length to float when that conversion already happens implicitly. Remove this noise so the code reads cleanly and IDE/analyzer warnings go away, with no change in behaviour.

Where character.Assist is set, both code paths call Instantiate (character.Assist) and then apply "as Assist". If character.Assist is typed as Assist, Unity's generic Instantiate<T> returns that same type, so the cast does nothing. I should still confirm that field is declared as Assist and not as a base type, because if it were a base type, dropping the cast would not compile. The Init(0) calls and everything around them stay the same.

In the pool-warming count, dropDesiredCount is already cast to float. That makes the division float, so the explicit (float) on dropSources.Length is redundant and the result is the same. I'll keep the left-hand cast, because removing it would quietly turn this into integer division, which truncates before the multiply; the comment's example (30/5*1.5 → 9) divides evenly, so it would not show the difference. A test can check that the pool count stays 9 for those inputs and that assists still instantiate and initialize at level 0.